Native event args for adaptive streaming downloads cannot currently be wrapped as managed AdaptiveMediaSourceDownloadRequestedEventArgs objects. The partial class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, but it lacks the pieces that marshaling needs. It has no way to hold a native object reference, no lazily built views of its newer interfaces (IAdaptiveMediaSourceDownloadRequestedEventArgs2 and 3), no inequality operator, and no answer for overridable interfaces. Without these, handlers for download-requested events cannot receive usable arguments. The class should wrap native instances the same way its sibling adaptive-streaming classes do.

The class declares its interop interfaces, and the existing helper falls back to NativeObject's pointer only when _inner is null. Nothing in this part of the class declares or sets _inner, though. There is also no constructor that takes an IObjectReference, which is probably what the marshaling path calls when a native object crosses the boundary. The class needs to hold that reference, resolve the newer interfaces on demand, and supply the remaining operator and hook that the rest of the partial class probably expects.

I'll add an internal constructor taking an IObjectReference. It narrows the reference with As, using the IID of IAdaptiveMediaSourceDownloadRequestedEventArgs's helper type, and stores the result in _inner. It then fills a readonly _lazyInterfaces dictionary with Lazy entries for the Args2 and Args3 interfaces, built by MakeInterface2 and MakeInterface3. Those factories probably live elsewhere in the partial class and still need a look. Lazy entries mean QueryInterface is only done for versions a caller actually uses, which matters on older OS builds where Args3 may be missing. I'm matching the pattern in DownloadFailedEventArgs and DownloadResult, not inlining SingleInterfaceOptimizedObject lambdas as AdaptiveMediaSource does, because these sibling classes use the MakeInterfaceN form. Because the class is sealed, IsOverridableInterface simply returns false. I'm adding operator != as the negation of ==, and == probably already exists elsewhere in the class.

A test should build a wrapper from a native reference and check three things. Equality and hash should agree through the pointer helper. Casting to Args2 or Args3 should resolve through the lazy dictionary. And != should return the opposite of ==, including when either side is null.